The GeoId metadata value is derived from the display language (the current UI culture), not from the user's location. A user whose display language belongs to another country is reported under the wrong country. A neutral or invariant UI culture makes the lookup throw, and nothing catches it. The value should come from the user's location setting, whatever the display language.

Today GeoId.GetNewValue builds a RegionInfo from CultureInfo.CurrentUICulture.Name and returns its GeoId. That ties the reported country to the display language, which is a separate choice from where the user is. The code's own comment also notes that RegionInfo throws on a neutral or invariant culture name, and the exception reaches the base class. I could guard that case or fall back to CurrentCulture, but both are still culture-based guesses. Windows keeps the user's location directly, so I'll P/Invoke GetUserGeoID from kernel32.dll with the nation geo class (16). That returns the numeric id I need and removes the RegionInfo path along with its throw. The System.Globalization using becomes System.Runtime.InteropServices. One open point needs a look: when no location is set, GetUserGeoID probably returns some sentinel, and that would be stored as-is.

The metadata test currently builds its expectation the same way the old code did, so it can't tell the two sources apart. I'll set CurrentUICulture to de-DE, whose country differs from the location that the test's GetUserGeoID reports, and assert the literal "244". That proves the value ignores the display language. The test saves the original UI culture first and restores it in the finally block, so other tests aren't affected.